The text loader hides broken content. If a text file under the Texts folder is missing, it only logs "Textdatei fehlt" and keeps whatever was loaded before, so the game runs on with stale or empty strings. If a name list is empty, the name getters quietly return an empty string. Content mistakes then show up later as odd behaviour far from their cause. Missing or empty data should stop the game at once, at the point where it is read, with the runtime's own exception, so packaging errors are caught right away.

Right now ReadLines builds a path from Application.dataPath, "Texts" and the given name. It checks File.Exists first, and when the file is absent it logs an error and returns null. Each Load method (LoadTexts, LoadRooms, LoadScenario and the rest) calls LoadScripts and then assigns the result with a null-coalescing fallback to the field's current value on tS_. A missing file therefore costs only one log line, and tS_ keeps its old array. That may be null or belong to another language. GetRandomMaleName and GetRandomFemaleName call LoadNames and then return String.Empty when the array is null or has no entries.

That is the problem. The guards don't fix bad data, they delay the failure. An empty name or an old text array surfaces much later, in UI or scenario logic, and by then nothing points back to the file that is missing. I want ReadLines to call File.ReadAllLines with UTF8 directly on the combined path. A missing file then throws FileNotFoundException from the call that needed it. Each Load method should assign the result straight to its tS_ field, with no fallback. I could keep the null return and make each caller throw, but that is eight copies of the same check for something ReadAllLines already does, with a clearer message.

For the name getters, an empty array makes UnityEngine.Random.Range(0, 0) return 0, so indexing throws IndexOutOfRangeException. A null array throws NullReferenceException. Either way the failure comes from the getter, which is what I want. Whether LoadNames can leave the arrays null, for example by reading through ReadLines, needs a look. I am taking the same approach in the related spots that were built the same way. RandomSong no longer returns early when musicAudio or songs is missing or empty. mainScript.SetAmbience indexes ambienceFogColors directly, with no fallback to fog_Color, so a bad ambience index or a missing colour table fails there. Callers that relied on the quiet behaviour still need checking, especially any that call a Load method on purpose with a file that may not exist.

Tests should pin down several things. A missing file passed to any Load method raises FileNotFoundException. A present file loads its UTF-8 lines into the matching tS_ field and replaces what was there. An empty name list makes the getter throw instead of returning an empty string. SetAmbience with an index outside ambienceFogColors throws rather than falling back to fog_Color.